The project converter is very hard to follow because the unit objects it drives expose members named with single letters. Calls like C(), D(), G(), E(), F() and properties like A, B, C, D, H and I say nothing about what they do. Worse, the same letter can mean a method and a property, such as C() and C. The error reporter (CD, ED) and the resolved type wrapper (M) have the same problem. I want these members to carry descriptive names so the conversion stages and the project-file output can be read and maintained, with no change in the generated output.

Right now ProjectConverter walks each unit through its stages by calling bare letters. It loads the main unit with C(), then runs D(), G(), E() and F() in turn across the sorted unit names. When it writes the .csproj for VS2003, 2005, 2008 and 2010, it reads A to decide between WinExe and Library, B for the assembly name, and D for the startup object. In the VS2008 and 2010 files it reads C for RootNamespace and AssemblyName, I for the Compile include path, and H to decide whether a unit has a designer file that needs a DependentUpon entry. Exceptions go to ErrorReporter.CD and ED. The XmlNode assembly is found through typeRef.resolved.M.Assembly.

Nothing here is functionally broken. The cost is comprehension. C() loads a unit while C is its namespace, and D() analyzes while D is the qualified startup name. A reader cannot tell from a call site which is meant. The designer-file logic is the clearest case: "if (unit.H != null)" hides the fact that it emits a second Compile element nested under the main file.

I am giving every member the name of what it does, not adding wrappers or comments around the letters. Wrappers would leave two names for one thing. Comments already exist in places and still do not make call sites readable. I map the stages to Load, Analyze, Convert, WriteOutput and Finish, and the properties to UnitKind, UnitName, Namespace, UnitsQualifiedName, OutputPathName and RelativeOutputPath. I am also declaring them on IConversionHost, next to HasNamespace and MapName, so that everything ProjectConverter and the parsers need from a unit sits in one contract. The reporter calls become Log and ReportError. The resolved type's M becomes WrappedType.

This is a rename, so the work is mostly in the callers. The parsers use the same context: the recovery loop calls CD and DD, and both parsers' exception handlers call CD then ED. Those become Log, ReportSyntaxError and ReportError. YaccParser's Formatter.A/B and Converter.A/B become PushIndex/PopIndex and PushOperandCount/PopOperandCount. Parser2 currently calls PushOperandCount/PopOperandCount on the Formatter, so those move to PushIndex/PopIndex to keep the two counters apart. StatementTranslator's LogMessage becomes ReportNote, and GetTypeRef becomes LookupType. Other callers probably exist, and the compiler will find any I miss.

The edge cases are the overloaded letters. A missed rename could still compile against the wrong member if both a method and a property shared a letter, so I need to check that C and D vanish entirely from the unit API. The string checks stay exactly as they are. The "program" comparison still picks WinExe, and the trimmed-length test on the output path still skips units with an empty output name. The VS2005 writer still tags every unit as Code. The doubled separator in the project file path is unchanged and is still collapsed by Path.GetFullPath.

A test should pin the output, not the names. Converting a small program and a small library should produce the same .csproj content as before, apart from the random ProjectGuid. That covers OutputType, StartupObject, RootNamespace, AssemblyName, and the Compile and DependentUpon entries for a form unit with a designer file. A parser run with a deliberate syntax error should still log the "required" hints and report the error once.